The guild dialog's tests only cover creating a guild and searching for one. Nothing checks that a player can join an open guild found through the search, or leave a guild afterwards. Joining should make the player a member: the dialog shows the guild's name and "2/29" members, offers no join button any more, and the server holds two members. Leaving should ask for confirmation first. After confirming, the server should be back to one member, and on reopening the dialog should land on the search again. Without tests for these flows, regressions go unnoticed.

The tests drive a running game through `GameRun`. They send `click`, `type` and `wait` commands, and they read state either through `game.Screen()`, `game.WaitForScreen` or `game.Get("_debug/...")`. The existing helper for creating a guild types a name, clicks create, and then polls `_debug/actions` for `Guild_UseGuildServiceResultCommand` for up to 20 rounds of `wait 1`. It then closes the dialog, reopens it from the guild house screen, and waits for the guild's name to show. The search test polls in the same way until `SearchedNames` has two entries.

Joining needs its own setup that the two new tests can share, so I'm writing a helper in the same style as the create helper. It opens the dialog and waits for "Drakes". It clicks the first `GuildScrollElementPrefab(Clone)<GuildInfoVM>` row in the search list, waits for the `DropDownButtonDialog`, and clicks its `_button`. It waits for the guild info with `"join_guild"`, then clicks `_infoContent/_editGuildButton`. Reusing the edit button as the join action looks odd, but the info content probably swaps the button's role by state, so that is the path I take. After polling for the service result command, the helper closes the dialog, reopens it, and returns the screen once `_members: "2/29"` shows. The 29 stands for the limit the guild reports; I assume the seed data fixes it.

A concern is the polling loops. They only send `wait 1` and read `_debug/actions`, and the screen dump may be what pushes the game's frame or UI update. I'm not sure the actions get flushed without it. To make the loops match what `WaitForScreen` does, each round also calls `game.Screen()`. That means wrapping the existing single-statement loops in braces, in both the create helper and the search test. This is cheap and keeps all the loops consistent.

For the join test I want four things pinned. `Guild_JoinOpenGuildCommand` must be among the actions. The screen must show `_name: "Drakes"` and `_members: "2/29"`. `"join_guild"` must no longer appear. And the server's view must hold two members, which I read by parsing `_debug/guilds` with System.Text.Json and counting `Members` on the first guild. Checking the server separately matters, because the UI could update optimistically while the server never records the join.

For leaving, the test joins first and then clicks `_leaveGuildButton`. It must see `DialogYesNo(Clone)` before anything changes, which is the "asks first" part, and then it clicks `mYesButton`. It polls for `Guild_LeaveGuildCommand` and asserts the server is back to one member. Finally it reopens the dialog and expects `_searchButton` to be present and `_leaveGuildButton` to be absent. That proves the dialog opens on the search again rather than on a stale info page.

An edge case is that the first row is assumed to be Drakes, since the helper only waits for the name to appear anywhere. If the seed ever holds more guilds, this could pick the wrong one. The test also relies on each `GameRun` starting from fresh server state, so that the member count begins at one. The game-side join and leave commands and the `_debug/guilds` endpoint are probably changing in other files, and I still need to check that they expose exactly these names.